The achievement manager carries misspelled internal names: the private field counting watched ads is spelled "palyads", and the local holding the chengjiulist element while loading is "chengjUiList". The same kind of slips run through neighbouring game code, such as the boost-time field and the achievement name and description lookups. These typos make the code harder to search and read, and they invite more mistakes. I want the names spelled correctly and consistently across the affected classes. Behaviour and the saved file format must stay exactly as they are, so existing saves still load.

Today the class keeps its ad-watch counter in a private int named palyads. It is read from the playads attribute of the chengjiulist element on load, and written back under the same attribute name when the info block is built. AddPlayAdsCount increments it and GetPlayAdsCount returns it. While loading, the element is held in a local called chengjUiList, and its ChildNodes are iterated to rebuild each ChengJiuInfo. Nothing is wrong with the logic. The names are just misspelled: "palyads" swaps letters against the XML attribute and the public method names, and "chengjUiList" has a stray capital.

I'm renaming the field to playads so it matches the attribute and the accessors. I'm renaming the local to chengjiuListElm, which also separates it from the chengjiuList dictionary field that differs only by the case and order of two letters. I'm not touching the XML attribute strings "playads" and "editname", or the public method names AddPlayAdsCount and GetPlayAdsCount. The attribute strings are the on-disk format, and changing them would break old saves. The methods are already spelled correctly. The parse behaviour also stays as is, including int.Parse throwing on a missing value and the keyindex fallback for older files. That is outside the scope of a rename.

The same sweep covers other classes. GameDataManager's use of persioninfo.doubleJaiSu becomes doubleJiaSu, which means the field declaration on the person-info type probably has to change too. OpenProducemList becomes OpenProduceList, so its definition must match. The oldMomey local becomes oldMoney. ChengJiuInfo calls LgManager.GetChengJiuName and GetChengJiuDes in place of the misspelled versions, so LgManager's method definitions need the same rename. I still need to search the project for any other references to the old identifiers, including reflection or serialization by member name, although saves here are written by hand-built XML strings.

For testing, a round trip should pin this down. Load a save file that has playads and editname values, confirm GetPlayAdsCount returns the stored number, call AddPlayAdsCount, save, and check that the output still carries the playads attribute with the incremented value. A file produced before the rename must load unchanged.